Loading a saved classifier, whether from a file or from an in-memory byte array, lets the deserializer resolve whatever type names the data declares, from any assembly. We want these loads to resolve only the classifier's own types and the expected header type, so stored classifier data always maps back onto the types we own and nothing else.

Today each load path in this part of the file creates a bare BinaryFormatter and calls Deserialize directly. That covers the ClassifyEngine load from a file, the header read and compare, and the load of ClassifierEngine_ from the invertedIndex byte array. Type resolution then falls to the formatter's default behaviour, with nothing limiting it to our assembly. I want a single binder class, constructed from typeof(ClassifyEngine).Assembly plus an optional header object, and assigned to formatter.Binder at all three sites. The header-reading path passes its header so the header's type is also accepted; the other two pass null. One reusable binder keeps the rule in one place, rather than checking types after Deserialize returns, by which point the objects are already built.

The binder class itself still has to be written. It probably also needs to allow the framework types, such as collections, strings and generics, that ClassifyEngine's fields serialize with. I need to check which those are, and handle a null header. Tests should show that a saved engine still round-trips from both file and byte array, that the header comparison still works, and that a stream naming an unrelated type is refused.